The simulation and drawing code is cluttered with casts that do nothing. Examples are casting mOwnerTObject to TNode before reading mCoreNode, and casting GetNet() to CoreNetwork before reading mIsMetric or DefWidth. These casts make the code harder to read and hide the real types. We want them cleaned out with no change in behaviour.

In this file, three spots cast where the expression probably already has the needed type. mOwnerTObject is cast to TNode only to read mCoreNode. NetManagerHelper.gNetManager.GetNet() is cast to CoreNetwork to read DefWidth when drawing the back bezier, and again to read mIsMetric when picking dash_width. The same pattern shows up in the other graphics classes, along with int casts on values that are probably already int and casts on the mElevationsList and FirstSortedVeh results. I want to strip them all in one sweep instead of leaving some files inconsistent.

Removing a cast only compiles if the declared type already exposes the member. So I need to confirm that mOwnerTObject's field type has mCoreNode and that GetNet() returns a type with mIsMetric and DefWidth. If a cast was really a downcast, dropping it would change which member gets bound or would stop the build. The arithmetic casts need the same check so that overload choice and rounding in Math.Round stay the same. No new test is needed. Existing rendering and statistics output for metric and non-metric networks should come out identical.